In the code-150 response handler of DestinyItemPowerState, the array read from the "BonusIndex" parameter sits in a local named `def`. That name says nothing about what it holds and reads like "definition" or "default", so the level-rebuild logic is harder to follow than it needs to be. The wanted outcome is a name that plainly says these are bonus node indices. Behaviour stays exactly as it is.

In the code-150 branch, the handler parses "BonusIndex" into an integer array with Integers and stores it in `def`. It then reads "BonusIndexPerTree" and "UsedPointsPerTree" and clears `levels`. For each per-tree index whose used points fall between 0 and the catalog maximum, it records the used value in `levels`. Then it loops over `def` and sets each bonus node to its catalog maximum. The loop variable is already called `bonus`, so `def` is the odd one out. I rename it to `bonuses`, which matches the parameter name and the loop variable. This is a purely local rename: only the null check and the foreach refer to it. Nothing else needs to change, and I don't touch the one-line packing of the clear-and-fill loop.

Since behaviour does not change, no new test is needed. An existing test, if there is one, should still confirm two things. First, that BonusIndex nodes are raised to their maximum after the per-tree levels are filled. Second, that HasSnapshot becomes true.